In the SCENA2 game state setup, the VOGLIE01 and VOGLIE02 objects are parked at their own hardcoded off-screen spot, unlike every other object parked nearby. They should start in the same hidden location as those objects so there is one place to look, and one place to change.

During setup, State_Game_SCENA2 registers a run of objects with the level manager through AddObject. The candela, pollo and spaghetti "polp" objects all go to the shared hiddenPosition value. The two voglie objects are the exception: each gets a literal new Vector3(-100f, 0f, 0f). That duplicates a magic number. It also means the voglie sit somewhere different from the other hidden objects, wherever hiddenPosition actually points. If hiddenPosition is ever moved, for example because the level geometry or camera bounds change, the voglie would quietly stay behind. They might even end up visible or overlapping something.

I'll pass hiddenPosition to both voglie AddObject calls, matching their neighbours. Keeping a separate named constant for -100 would just preserve an inconsistency with no apparent purpose. Before doing this I still need to check whether anything relies on the voglie being at x = -100 specifically, such as distance or trigger checks, or code that reads their position before moving them into view. A test should confirm that both voglie start at hiddenPosition and still appear correctly when shown.